The audit trail node in the report list has no test. Nobody has checked that it actually shows the entries written when documents are saved or confirmed. I want coverage proving that opening the audit trail report lists each saved revision in the order it was written, with module name, transaction number and description, and that no error messages appear. Without this, a regression in the audit report could go unnoticed.

Audit.SaveAuditTrail writes one line per document save or confirmation. It takes the connection, an auditmodule value, the transaction number, a revision, the user and a description. The audit trail report node is reached through the report list as ReportNameList.AuditTrail. That list is opened from the inventory report tab via CallMenuReportToTab and then MenuReportClick on the XtraUserctrlGC in the selected tab. The neighbouring tests already use this path. I can follow the same pattern, a Session plus the Grid helper reading the "gc" grid, rather than calling the report query directly. That way the whole path from menu to grid is exercised.

The test writes two entries, a purchasebill save for PB-1 and a goodsreturn confirmation for GR-2. It pauses briefly between them so their timestamps differ and the order written is unambiguous. The order probably comes from the timestamp, which is why the pause matters. The test then checks that the grid rows, read as ModuleName, TxnNo and Description, are exactly those two entries in that order. That confirms the module enum shows as its name and that no other rows appear. It also asserts that s.Messages is empty, so the report opens without prompts. I number the test J44, fitting it in before J45 in the existing sequence.